The Awake-time child-collection loops across the manager and pop-up scripts each name their GetComponentsInChildren result differently: obj, temp, transStartChild, NowObj, InvestTrms and others. In TraningPop the array is just obj. I want one consistent, descriptive name so these near-identical loops read the same and are easier to maintain.

In TraningPop, Grid.GetComponentsInChildren<Transform>(true) goes into a local called obj. Two passes then walk it. The first adds every "ClickMoneySlot"-tagged object to btnSlotList and the second adds every "Slot"-tagged one, so the tap-money slot lands at index 0 ahead of the dancer slots. The name obj says nothing about the contents, and the same pattern elsewhere uses yet other names. I'm renaming it to children, the same name I'm giving those sibling loops. I'm keeping the two separate passes, because merging them into one loop would change the order of btnSlotList and break the index-minus-one slotNum rule described in the comment.

This is a pure rename. The tags, the loop bounds, the order of the passes and the includeInactive argument all stay as they are. A check should confirm that btnSlotList still starts with the ClickMoneySlot entry, followed by the Slot entries in hierarchy order.